The playlist view model has nowhere to report what the plan service transfer is doing, so no status can appear under the playlist while files download or upload. There is also no way to duplicate the selected playlist, together with its items and sub-playlists, next to the original. Both are wanted.

The view model is a singleton reached through its instance accessor. It raises PropertyChanged through OnPropertyChanged and already exposes SelectedPlaylist. I'll add a string property for the plan transfer status. It starts as string.Empty, meaning idle, and raises change notification so the text under the playlist refreshes when the transfer code sets it. Whoever runs the transfer has to set this and clear it again, and that caller still needs a look.

For duplication I'll use the playlist's Clone method, which probably copies items and sub-playlists deeply, rather than walking the tree here. I'll name the copy after the original plus " copy" and add it to the same parent with AddPlaylist, so it lands beside the original. If nothing is selected, or the selection has no ParentPlaylist (the root, most likely), the method does nothing.

A test should check that the status property raises PropertyChanged. It should also check that duplicating leaves a sibling named with " copy" that has the same children, and that a null or parentless selection changes nothing. I still need to confirm that Clone is deep, so that editing the copy leaves the original alone. A menu command or binding will have to call the new method.